RenderConfiguration is gaining a required constructor argument, so its parameterless construction no longer works. The convenience constructors of WindowOffScreenRenderer that build a default configuration have to keep compiling and keep behaving as a sensible default for callers who don't supply one.

The two convenience constructors of WindowOffScreenRenderer, one taking only an IRenderStrategy<int> and one taking a Size plus the strategy, chain to fuller overloads. They pass a freshly built RenderConfiguration and an UploaderImageDummy. Today that configuration comes from a parameterless constructor. Since RenderConfiguration's constructor now requires one argument, these call sites break. The defaulting constructors mean "no special configuration," so passing null for the new argument is the closest match to the old default. Inventing a concrete value here would quietly change what callers get.

I am assuming RenderConfiguration accepts null and treats it as "not provided." I still need to check that in its constructor and at every place the value is read, because a null-dereference deeper in the render path would only surface at render time. Other callers across the project that construct RenderConfiguration need the same update. A test should build the renderer through both short constructors and run a render without throwing.